Two small cleanups are needed in the capture view. Copying the image to the clipboard first copies the layer into a temporary bitmap and then copies that again, which allocates an extra full-size bitmap for no benefit. Separately, a local variable in the float-button drawing code uses snake_case, unlike the surrounding C# naming. Both should be tidied without changing behaviour.

In CopyImage, the code builds a bitmap from layer inside a using block and hands the clipboard a second new Bitmap made from that temporary. The comment explains why the clipboard needs its own bitmap: layer is disposed and replaced on the next Rebuild. A single new Bitmap(layer) already gives an independent copy, so the intermediate one just doubles the allocation and pixel copy for every copy action. I'll pass new Bitmap(layer) straight to App.SetClipboard and keep the comment, which still holds. The copy must stay independent of layer, so I won't pass layer itself. Whether App.SetClipboard takes ownership and disposes the bitmap is worth a look, but nothing about that changes here. The Flash message stays the same.

In DrawFloatButton, danger_color becomes dangerColor to match camelCase locals. It is used only in the hover brush and the icon colour, so both uses get renamed. A check should confirm that a pasted image still matches the capture after a later Rebuild.